When the frame configuration window opens, its tab sections are hidden. They were built collapsed for a tree view that shows one section at a time, but this window should show all four together. Users need every tab visible so they can review and edit the whole configuration without extra steps.

Today the command builds the window, assigns `window.WPF` a new `DefaultFrameInfoWPF` built from the configuration, doc, details and current structural material type, and then calls `BindCurrentConfig`. The tabs in `window.WPF.TreeTabs` start out collapsed. That default suits a tree layout that reveals one tab at a time, but this window is meant to show all four at once, so here they render hidden.

I'd rather not change how `DefaultFrameInfoWPF` initialises its tabs, because the collapsed default probably exists for other hosts that use the one-at-a-time tree, and that still needs a check. So right after creating the WPF object and before `BindCurrentConfig`, I set `IsVisible = true` on each tab in `TreeTabs`, with a comment explaining why. Whether binding itself touches visibility also needs a check. A test should confirm that every tab is visible after the window opens, and that other users of the class keep their collapsed tabs.